The inventory's item-count call takes a boolean and a level argument whose names do not say what they do. The flag really decides whether elite copies of an item are counted, and the level is a threshold that includes items at that level. The inventory side is being renamed to say this. The task panel's progress figures must keep compiling and show the same "have versus need" amounts: for main-task consume and check rows, and for the two item requirements of each daily task. Otherwise players see wrong progress, or the build breaks.

The task panel code asks the player's inventory how many of a given item it holds in four places. These are the consume rows and check rows of the main task, plus the P1 and P2 requirements of each daily task. Every call passes the same two named arguments: isConsume set to true, and reqLevel set to the per-row level from ContentConsumeLevelArray, ContentCheckLevelArray, P1Level or P2Level. The names are misleading. Read literally, "isConsume" says nothing about which items are counted, when in fact it controls whether elite items are included. "reqLevel" hides that the level bound is inclusive. The inventory's GetItemCount parameters are being renamed to inludingElites and levelInclusive. Named arguments in C# must match the declared parameter names exactly, so these call sites stop compiling until they use the new names, including the unusual spelling "inludingElites" as the method declares it.

I only rename the argument labels. The values stay the same: true for the elite flag, and the same level source for each row. Counting semantics should not change. I keep named arguments rather than switching to positional ones. Positional arguments would survive a future rename, but they would bring back the unreadable bare true at each call site, and that is the thing this rename is meant to fix. The parameters probably keep their order and types, but I should check the new signature to be sure that nothing else, such as a default value, changed along with the names.

Other callers of GetItemCount elsewhere in the project probably use the old names too and need the same update, so I still need to search for them. A test should check that for an inventory holding normal and elite copies at, below and exactly at the required level, the amounts passed to setItemDat for main-task rows and daily-task rows match the earlier counts. The boundary case where the item level equals the requested level matters most.